Every chart panel (regression, treemap, pie, Pareto, biplot, heatmap, scree, clustering) carries its own copy of the logic that finds the plot rectangle the notes sit on. The copies drift and must be kept in step by hand. One shared behaviour should locate the clipped plot of whatever the chart drew, or fall back to the whole chart.

Today each panel's CurrentPlot reads _chart.ActualWidth and ActualHeight and returns null if either is not positive. Otherwise it rebuilds that panel's own display list (RegressionPlotDisplayList, PartitionDisplayList, ZoomDisplayList, ClusterADisplayList and so on), asks DisplayListGeometry.Plot for the clipped plot, and falls back to (0, 0, w, h). Apart from the treemap passing its list to DisplayListGeometry.Plot without a null check, the only thing that varies is which builder is called, and rebuilding the list just to measure it probably duplicates work the chart already did when drawing. So I put one helper, ChartPanelParts.PlotOf(_chart), that derives the plot from the chart itself. That way a panel does not need to know its own builder.

PlotOf has to keep the same edges: null for a zero-size chart, and the full-chart rectangle when no plot op is present. This file keeps a one-line CurrentPlot because other code in it still calls it. Panels that only passed CurrentPlot to SingleChartNotes can pass a lambda and drop the method. A test should check a sized chart with a clipped plot, a chart with no plot op, and an unsized chart.